The cutoff flag on each bid is set through an awkward conversion: a string comparison becomes 0 or 1, which is then compared back against zero. It works, but it is hard to read. Simplify it so any non-"N" value still means cutoff and behaviour does not change.

Right now, while building each bid for the exchange order request, cuttoffFlag takes sBidCutOffFlag as a string. If it equals "N" it maps to 0, otherwise to 1, and then it checks whether that integer is not zero. That round trip through an integer adds nothing. It boils down to "the flag string is not N". I'll write it directly as a string inequality so the intent is plain at a glance. This is a readability cleanup with no functional change.

The edge cases have to stay the same. An empty string, a lowercase "n", a "Y", or anything other than exactly "N" still gives true, because the comparison remains ordinal and case-sensitive. A DBNull value becomes an empty string through ToString, so it also still gives true. Nothing else in the mapping needs to change. A test should pin "N" to false, and "Y", "n" and an empty value to true.